Every caller that reads the elements of a PropArray first has to cast its `item` member to `object[]`. This happens in the algorithm lists, target-file lists, warning lists, tray and stock lists, and tint curves. The casts are noise, and one would fail only at run time if the stored value were ever something else. The wanted outcome is that `item` can be enumerated, null-checked and queried with LINQ directly, with the element sequence typed where the compiler can see it. Behaviour for existing data must stay the same.

Right now every consumer of `PropArray.item` writes `(object[])something.item` before it enumerates. That covers the boxed-uint `Select` calls for the algorithm ids and the WarnList ids, the `foreach (PropDict dic in ...)` loops over the target-file arrays, and the null checks such as `if ((object[])arry.item != null)`. The cast says nothing the caller doesn't already assume. It also moves a type mismatch into an InvalidCastException at run time, when it should be a compile error. I want `item` itself to carry an array-of-object type. Then each call site can use it as is, and this file's three areas, the algorithm `Select`, the target-file loops in both the load path and the later rename path, and the WarnList projection, lose their casts.

One alternative is a helper on PropArray that hands back the elements and leaves `item` loosely typed. That keeps two ways of reaching the same data, and callers would keep casting out of habit. Typing the member settles it in one place. The catch is that every caller across the project has to be updated together, so I also have to cover the Cms color, SpotColor tint-curve, tray list, stock list and PCFNames/PCFTonerLimit readers. Any remaining `(object[])` cast becomes a redundant cast, so a search for it should find whatever is left.

Semantics have to stay the same. A null `item` still fails the `!= null` guards exactly as before, because casting null gave null. The per-element casts, `(uint)x`, `(PropDict)x` and the typed `foreach`, are untouched. A wrong element type still throws during enumeration, as the surrounding comments warn. Tests should pin down a few cases. An algorithm array of boxed uints still turns into the same string values. WarnList ids still map in order. A target-file array of PropDicts still matches on "FileName". An empty `item` skips the loops without throwing, and a null `item` skips the loops that sit behind a `!= null` guard.